The form shipment builders carry leftover clutter that makes them harder to read. Each one wraps the generated XML in a CDATA object that is never used, keeps an XML namespace import only for that, and stores the XML in a temporary string first. Calls to the schema lookup helpers are fully class-qualified even where the builder can reach them directly, and the attachment helper's method name is misspelled ("Attachement"). I want this tidied up without any change in behaviour, so the form payloads, service codes, data format versions and attachments sent to Altinn stay exactly as they are today.

Right now the general form path calls DbToXmlAdapterFactory.CreateDbToXmlAdapter(shipmentDto, null).GetXml(), saves the result in XmlString, builds an XCData from it, and then sets FormData to the plain string. The CDATA object is never read. The other builder does the same with xmlDocument and cdata. The additional-form loop for schema "1083" also copies adapter.GetXml() into a local before assigning it. The System.Xml.Linq import is there only for XCData. None of this affects what gets sent. It just leaves a reader wondering whether the payload is meant to be CDATA-wrapped, and it isn't.

I am assigning GetXml() straight to FormData and dropping the import, rather than starting to actually use the CDATA wrapper. Using it would change the payload, which is not the goal. One small difference to check: I believe the XCData constructor rejects a null string. If so, a null from GetXml would currently throw there, and afterwards it would simply leave FormData null. I expect GetXml never returns null, but I should confirm this in the adapters before treating the change as purely cosmetic.

For the service code, edition and data format version lookups, I am calling GetExternalServiceCodeBySchemaId, GetExternalServiceEditionCodeBySchemaId and GetDataFormatVersionBySchemaId without the FormTaskShipmentBuilderBase prefix. That only compiles if this builder inherits those members, so it probably derives from that base class, and the build will confirm it. The results stay the same because the same methods receive the same schema IDs. In the same pass I am renaming GetAttachementDataDto to GetAttachmentDataDto, and the lambda parameter attachMentManager to attachmentManager. The method is internal, so every caller sits in this assembly, or in a friend assembly if InternalsVisibleTo is set. I still need to search for every call site, including any tests.

Since the intent is zero behaviour change, a test should lock down the output rather than the structure. For a given shipment, FormData should equal the adapter's GetXml() output exactly, with no CDATA markers. ServiceCode, ServiceEdition and DataFormatVersion should match the base lookups for the schema. Each "1083" additional form should keep the reference suffix built from "_" and the employee ID, with ParentReference set to the general form's reference. Attachments should still map one-to-one through the renamed method, and stay unset when the request has none.